On the settings screen, the toolbar menu offers "Scan config barcode", but choosing it does nothing: no scanner opens and the settings stay as they were. Drivers setting up a truck should be able to scan a configuration QR code that carries the server URL, company code and truck name, and have all three fields filled in from it. That saves typing long URLs on a phone and avoids setup mistakes.

In the settings page's code-behind, the handler `_viewModel_CameraScanRequested` is an empty `async void` method. The view model presumably raises that event when the user picks "Scan config barcode" from the toolbar action sheet, so the request reaches the view and stops there. The page already has a `ScanQrCode(sender, e)` method, which probably opens the ZXing scanner page and parses the result into the view model. So the simplest fix is to have the handler call it rather than write a second scanning path. Once it only delegates, the handler no longer needs to be `async`. I still need to check that `ScanQrCode` handles the raw text exactly, including the trailing CR/LF that real codes often carry.

The test should drive the whole flow through the UI. Wait for `SettingsPage`, answer the action sheet with "Scan config barcode", and run `ToolbarCommand`. Then wait until a `ZXingScannerPage` is current. Raise a scan result on its `ZXingScannerView` with "http://127.0.0.1:5999|LAKESIDE|TRK-101\r\n". Finally assert that `CompanyCode`, `ServerURL` and `TruckName` hold the trimmed parts. The test points `MediaPicker.PhotoPath` at a camera image under `OBBERA_DATA` and resets it to null at the end, but only when every wait and assertion before that line passes.